The public camera-clamping method on this class has a misspelled name, "Boundries" where it should read "Boundaries". The spelling also appears in a comment in the death-zone setup. The misspelling makes the method hard to find by search and looks careless in a public API. Correct the spelling everywhere it appears, with no change in behavior.

`MoveScreenFromBoundries` is a public method. It reads the screen position, screen width and height, and keeps the camera inside the death bounds. The right and bottom limits are applied first, so the left and top limits win when the area is too small. It is called in two places. One is the paused-camera path, after `SetScreenPosition`, and only when `_game.debug` is off. The other is the normal follow path, after `MoveTowardsScreenPosition`. A comment in the death-zone bounds setup also names it, where death_top, death_bottom and death_right start at int extremes and the method later works with those values. The only problem is the spelling.

I will rename the method to `MoveScreenFromBoundaries`, update both call sites, and fix the comment so a search for the correct spelling finds everything. Adding an alias with the old name just shows the typo again, so a plain rename is the cleaner choice. Because the method is public, the rest of the project still needs a check for other callers or reflection/string references to the old name. I expect none, but a build will catch direct calls. Nothing about the clamp order, the debug guard, or the int.MaxValue/MinValue extremes changes. No new test is needed beyond the project compiling and the existing camera behavior staying the same, for example the camera still stopping at the death-zone edges when not in debug mode.